The segment viewer is hard to read because of one-letter and numbered names. The public field that holds the drawn bitmap is just `b`. The segment-list loop also declares a local `b` for a list item, which hides that field inside the loop. The list items are `a`, `b` and `c`, and the text built for the "A" kind is `value2`. The main form's segment list has the same `a`/`b`/`c` naming. I want names that say what each thing holds, with behaviour unchanged. Tests reach the bitmap field directly, so it should become `bitmap`.

`SegmentViewer` keeps the image it draws in a public field, `Bitmap b`. Three places use it. `bitmapDraw_Click` disposes any old image and makes a new 24bpp bitmap sized from `bitmapWidth` and the segment length, then fills it pixel by pixel. `tabBitmap_Paint` draws it at 10, 25 when it is not null. The handler that runs when the segment or mask changes sets it to null, because old results no longer fit the new selection. None of this logic is wrong; the trouble is the name.

The worst spot is the loop that fills `segmentList`. It declares `ListViewItem a`, `b` and `c` for the name, start and end rows. The local `b` hides the field of the same name for the whole loop body. It compiles and works, but someone reading it can easily think the loop touches the viewer's bitmap. In the value extraction, `value` holds the number for the "+" kind and `value2` holds the characters for the "A" kind. The "2" only tells you there was already a `value`, not what the variable contains.

I'll rename without changing any types or visibility. The field becomes `bitmap`, the list items become `nameItem`, `startItem` and `endItem`, and `value2` becomes `text`. I could turn the field into a private member behind a read-only property, but tests read it directly through `main.sv`, and other code may too. That would change the class's surface for no gain. Keeping it a public field with a clearer name keeps the change a pure rename. Once the field is `bitmap`, the local `startItem` no longer hides anything, so the shadowing goes away as a side effect.

The main form builds the same segment list with the same `a`/`b`/`c` locals. Its comment says each segment takes exactly four rows: name, start, end and a blank. It also says `SegmentViewer` finds a segment by dividing the row index by 4, so the two lists must keep this layout. I'll give the form the same three names so the two loops read the same. The order of the four `Items.Add` calls, including the empty string, must stay exactly as it is in both places. Only the variable names change.

Every use of the field has to move together. That covers the null check and `DrawImage` in the paint handler, the `Dispose` and reallocation, the `Width`/`Height` loop bounds and `SetPixel` in the draw handler, and the reset to null on a selection change. Anything else in the project that reads `sv.b` still needs a search, because a leftover use would stop compiling rather than misbehave quietly.

The tests already pin the behaviour down; they just need the new field name. After a draw the bitmap is 16 by 16, and pixel (0, 0) is `Color.FromArgb(248, 0, 248)`. It is null after selecting another segment. With width 12 and segment 8 selected it is 12 by 21. A segment shorter than a row that runs past the end of the data gives 16 by 1. Those expected values should stay exactly as they are. If any of them has to change, the rename has altered behaviour, and that would be a mistake.